The detector configuration code in the GC device layer still uses the old enum member names for detector numbers, SDN values, heater ports and types, detector APC ports, He purifier ports and HPC ids. The shared definitions it depends on now use different names (for example None rather than NON, Det1 rather than DET1), so this file no longer builds against them. It needs to use the current names and behave exactly as it did before: same detector list, same heater and slot lookups, same purifier mapping. Other modules are moving to the same definitions, so it must not fall behind.

This method builds the detector list. It assigns detector numbers, works out each detector's heater unit type, max temperature and position, resolves the FID range APC port and its flow slot, and picks an He purifier. It does all of this through enum members that no longer exist in the shared definitions: DetNo.DET1–DET4, SDNValue.NON, HPPort.P1/P2, HeaterType.NON and PREH, HeaterPort.NON and HEA1, DetAPCNo.NON and APC1–APC4, and HPC.NON and HPC1–HPC4. The other files moving at the same time rename the same families, such as HeaterPort.Inlet becoming INJ1 and Unit_ID.AOC_20i becoming AOC20i. One of them drops its using for the IDeviceNET namespace, which probably means these enums now come from the DALTENIX definitions and not from the driver interfaces.

I want the file to refer to the current members directly. I could instead keep aliases for the old names or add a translation layer. That would leave two vocabularies for the same hardware ports, and the other modules are already moving over, so I am not doing that. Most of the mapping is one to one. NON becomes None on SDNValue, HeaterType, HeaterPort, DetAPCNo and HPPort. HPC.NON becomes HPC.NoUse. APCn becomes DetAPCn. HPCn becomes DETAPCn. HPPort P1 and P2 become HP_1 and HP_2. PREH becomes PRE_TCD.

The heater lookup needs the most care. The method takes heaters[(int)hp - (int)HeaterPort.HEA1] in two places, and the comment says HEA1 is heaters[0]. I am rebasing that on HeaterPort.INJ1. The index only stays correct if INJ1 sits where HEA1 sat, as the first heater in the ordering the heaters list follows. The other file's switch does not map old to new names by position: Aux_1 becomes INJ2 and Aux_2 becomes DET2. So I still need to check the new enum's values before trusting the subtraction. If the order moved, this arithmetic selects the wrong heater or throws, and it would still compile. The same applies to fidRangeSlot[(int)fidrange - (int)DetAPCNo.DetAPC1]: DetAPC1 to DetAPC4 must be consecutive, just as APC1 to APC4 were.

The comparisons keep their meaning. The SDN branch still runs only when the value is not None. The multi-heater loop still picks the pre-heater by unit type, now PRE_TCD. A detector with no FID range port still gets HPPort.None as its purifier. The switch still maps each APC port to the HPC value with the same number and falls through to NoUse for anything else. The purifier dictionary still holds only HP_1 and HP_2, taken from hpcList[0] and hpcList[1]. Its comment and the heater-index comments still use the old names, and I will update them so they match the code.

Beyond this file, every other reference to these members in the project has to move too, or the build stays broken. The compiler will find the rest. The places that turn an enum into an index need a manual check, because the compiler cannot tell that the resulting numbers are still right.

A test should pin down the results rather than the names. It should check that a detector on the first heater port reads heaters[0], that a detector on DetAPC3 reads the slot at index 2, and that the purifier for DetAPC1 resolves through DETAPC1. It should also check that a detector with no range port ends up with HPPort.None, and that several heater ports including a PRE_TCD heater still select the pre-heater.